The backup routines that fetch the file list and send JSON updates to the server leave their HTTP request and response objects open once the call finishes. With ResponseHeadersRead, each call can hold a connection and buffers longer than it needs to. Over long-running backup sessions this probably ties up pooled connections. Every call should release its HTTP resources when it completes.

GetFilesToBackup builds an HttpRequestMessage and sends it through App.HttpClientInstance.SendAsync with HttpCompletionOption.ResponseHeadersRead, then reads the body via ReadAsStreamAsync. The PUT method builds a request with StringContent and sends it with a cancellation token. Neither the request nor the HttpResponseMessage is ever disposed in either method. With ResponseHeadersRead the body stays unbuffered and tied to the connection until the response is disposed or fully read. The PUT response is never read at all, so its connection probably lingers until collection.

The fix I want is `using var` declarations on both the request and response in both methods. I don't want explicit try/finally blocks, because they would clutter code that already sits in a try. Disposing the request also disposes its StringContent. One thing needs a look: in GetFilesToBackup, contentStream must be fully consumed before the method returns, because disposing the response closes that stream. A test should run many sequential calls, including failing status codes that throw from EnsureSuccessStatusCode, and confirm connections aren't exhausted.